Signals loaded from the SmartUtility binary container are not classified properly. When the viewer reads the header's signal type, it only recognises acceleration, temperature, status and impacting time signals. The types the header actually needs handled are raw and demodulated time signals, their time-synchronous averages, and raw and demodulated order analysis. Those fall through today with unset units and no viewer signal type. They should get the correct X, Y and Z units and the matching viewer signal type. Order-based signals should run over shaft angle, not time, so that features keyed on the viewer type work for them.

Today the loader copies the header's signal type into OriginalSignalType. It then switches on it. AccelerationTime gets the default time X unit, a Y unit looked up from the header's unit guid, TrendX as Z, and the viewer type Acceleration. TemperatureTime and StatusTime get seconds from a hard-coded guid, the same Y and Z, and the viewer type Other. ImpactingTime gets time X and Y but no Z, with the type Impact. Any other header type leaves the units and SignalType as they were. Raw time, demodulated time, synchronous averages and order analysis all land in that untouched path. The viewer code elsewhere is being aligned to the viewer enum members RawTimesignal, DemodulatedTimesignal and so on. For example, the demodulation action and its check only accept signals whose type is RawTimesignal. So a time signal from this source that never gets that type is probably skipped by those features.

I map the header types to the viewer types directly. RawTimeSignal and RawTimeSynchronousAverage both become RawTimesignal over DefaultUnits.TimeSignalX. The two demodulated time variants become DemodulatedTimesignal over the same X. OrderAnalysis becomes OrderTimesignal and DemodulatedOrderAnalysis becomes OrderDemodulatedTimesignal, both over DefaultUnits.AngleSignalX, because an order signal is sampled against shaft angle. The synchronous averages share the viewer type of their plain counterparts. Which header type it came from is still available through OriginalSignalType. That property's interface type is being narrowed to the LibInternal header enum so it keeps holding the raw header value.

Every case sets the same four things: X from a default, Y from the header guid, Z as TrendX, and the viewer type. So I put them in one small private helper and call it with X, the guid and the type. A lookup table would also work. But the switch with fall-through labels keeps the rule "unlisted types stay untouched" explicit, and it reads naturally next to the comment that states that rule. The helper takes a Unit, which needs the using for the unit converter's definitions namespace. Because two enums share the name SignalType, the case labels stay fully qualified to the header enum. The unqualified name passed to the helper has to resolve to the viewer enum. I still need to check that this file's usings make it do so, since other files are adding an alias for exactly that reason.

Edge cases follow. The old ImpactingTime case left Z unset, but every mapped case now sets Z to TrendX. The header types that were handled before drop out of the switch, so they now keep their existing units; I need to confirm nothing still depends on those mappings. If the header's unit guid is unknown, whatever GetUnitByGuid returns ends up as UnitY. I should look at how the converter handles a miss rather than assume it throws or returns null.

A test should feed a container for each of the six header types. It should assert the X unit (time or angle), the Y unit resolved from the guid, TrendX as Z, and the expected viewer type. It should also check that OriginalSignalType equals the header value. Another case should use an unlisted header type and confirm the units and SignalType stay exactly as they were before loading.